When a TCP client's Open fails, the client socket is left alive. This happens when the connect times out, when a Connected handler throws, or when the attempt throws in some other way. After a timeout the pending connect keeps running and can still reach the listener later. After a handler failure the server never sees a disconnect. The client should also be able to open again after a failed open.

Every failed Open should close its socket and leave the client reusable. Tests for both the timeout case and the failed-handler case should prove it.

Today Open waits on ConnectAsync(...).Wait(timeout). On expiry it cancels a token and returns false, but _tcpClient is left as it is. The comment says plainly that the pending connect is left running. The catch path only nulls _tcpClient, and the final failure path after a Connected handler throws does the same. The handler runs inside a try/finally that sets allowOpenEvent so Open wakes up, but the socket itself is never closed. So the peer keeps a live connection that the client has forgotten. I'll close _tcpClient on each of these paths before nulling it. On the post-handler path I'll also reset _bOpen, so a later Open is not refused as a second open.

Closing the socket is the direct fix. Relying on the cancellation token does nothing, because the token is never passed to ConnectAsync. Disposing now runs on objects that may never have been initialized, so the Dispose methods that dereference _receiveQueue or _sendQueue need null-conditional calls. One of their doc comments currently admits to a null dereference.

The test for a failed handler uses a Stage with FailConnect set. Open must return false, the server must see a disconnect, and then twenty normal open-send-close rounds must still work. For the timeout, I'll bind a raw listener with Listen(1) and add sockets until one fails to connect within 200 ms, which means the backlog is full. I dispose that last socket, then call Open with timeout 200 and expect false. After accepting the queued sockets, polling the listener for 3 s must show no further connection. That pins down that the timed-out connect really ended. The serial side probably gets a matching test that counts descriptors under /proc/self/fd after a failed Connected.